The updater's entry point is harder to read than it should be. The command-line loop names the current argument with a single letter, and the update step spells out the full namespace path of the update manager even though the short type name is enough. Nearby code has similar clutter: a fully qualified Guid and a leftover step comment that no longer matches the surrounding code. I'd like these spots tidied so the code reads clearly, with exactly the same behaviour: the same flags, the same parsing and the same update flow.

Right now `Main` walks `args` with an index and holds each entry in a local called `a`. Every branch except `--silent` compares `a` case-insensitively against a long and a short flag: `--source`/`-s`, `--url`/`-u`, `--version`/`-v`, `--target`/`-t`, `--pid`/`-p` and `--launch`/`-l`. Each of these also requires `i + 1 < args.Length` before it consumes the next value with `args[++i]`. `--silent` only sets `silentMode`. In the method after that, the manager is built as `new TorvoNex.Update.Services.UpdateManager()` and then `WaitForProcessExitAsync(pid, 15)` is awaited. Nothing here is broken. The problem is readability: a one-letter name repeated in thirteen comparisons, and a fully qualified type name in the middle of the logic.

The plan is a mechanical rename from `a` to `arg` across every comparison, and a switch to the bare `UpdateManager` name. I'm choosing not to rework the parsing into a dictionary or a switch, even though the repeated long/short pattern invites it. That would change structure and risk small behaviour drift, such as how a flag with no following value is treated. This pass should stay purely cosmetic. The bare type name only compiles if `UpdateManager` is in scope. So I still need to check that this file has a using for `TorvoNex.Update.Services`, or sits in a namespace that makes it visible, and add the using if not. I also need to check that no other `UpdateManager` type is in scope that could bind ambiguously.

In the same pass I'm doing two small related edits elsewhere. In the form that builds the temp zip path, `System.Guid` becomes `Guid`; that file probably already imports `System`, but I'll confirm it compiles. In `UpdateManager`, I'm dropping the "d. Copy files to the target directory" comment but keeping the explanation about a single top-level folder.

Edge cases are exactly the ones the old code had. A trailing flag with no value falls through the value-taking branches. An unparsable `--pid` leaves `pid` as whatever `int.TryParse` writes on failure. Flag matching stays case-insensitive. All of this is unchanged, so a test should pin it down: parse mixed-case long and short flags and confirm each field is set, check that a trailing `--url` with nothing after it is ignored, and check that `--silent` toggles silent mode. Beyond that, a clean build is the real check, since the risk is name resolution, not logic.